The critical-path display nodes do not compile against the current program editor API. The code assigns a field named `_ProgramEditor` on the display nodes. It also filters synchronizations through their `Channel` and that channel's activity, and neither matches the editor types as they now stand. Building the path from the program editor should work again, and timer nodes should still appear only for active, non-hidden synchronizations.

Right now this feature builds the critical path from `_prgEditor`. It creates a sync node for the first step. When there is more than one step, it adds a blank `SynchronizedStep` node. Then it creates a timer node for every synchronization that is not hidden, and it keeps only those whose `Channel` is non-null and `IsActive`. Every `DisplayNode` gets the editor through a `_ProgramEditor` member. The editor types have moved. `ProgramEditor` is now used as a type in the `ISOTextEditor` namespace (other files are switching to `using static ISOTextEditor.ProgramEditor`), and an editor's `Channel` is now an object with a `Name` (other code compares `Channel?.Name`). So the old member names no longer line up. I am switching the node assignments to the `ProgramEditor` property. I am also filtering synchronizations on `_test.ProgramEditor` being non-null and active, since the synchronization now probably exposes its editor and not a channel.

I am keeping the null check, so synchronizations without an editor are still skipped. The hidden check and the next-step search stay as they are. I should confirm that `DisplayNode.ProgramEditor` is a settable property and that the synchronization's `ProgramEditor` has `IsActive`. A test should check that a synchronization with a null or inactive editor produces no timer node. It should also check that a hidden one produces none, and that a single-step program gets no blank `_IAR_SYNCES_REAL` node.